The shared token queues on TerminalService have names that say the opposite of what they hold. The "outbound" queue actually carries requests parsed from the terminal's replies, which the dispatch loop then acts on. The "inbound" queue is really a snapshot of the status queue, restored after an I/O failure. Give both fields names that match their roles, without changing behaviour, so the socket and dispatch code is easier to follow.

Right now the reading loop cuts each complete JSON object out of `reply`, logs it, parses it with `JToken.Parse` and enqueues it on `TerminalService.outboundTokens`. The dispatch loop in the other file dequeues from that same queue when `requestState.Id` matches `currentState.Id`, and reads an action name from it. So the queue holds requests to be handled, not anything outbound. `inboundTokens` is stranger still. Whenever `statusTokens` is non-empty it receives a fresh `ConcurrentQueue<JToken>` copy of it, both before the loop and after each `Thread.Sleep(50)`. On `IOException`, `statusTokens` is assigned back from it before the monitor on `PaymentHelpers.SyncRoot` is released and the loop breaks. It is a status backup, and the current name hides that.

I'm doing a pure rename rather than adding comments. The fields are read in several files, and a comment at the declaration doesn't help someone reading a use site. The declarations on TerminalService and every reference elsewhere have to move together, or the build breaks. The other places that touch these fields still need a look. No logic should change. That includes the copy happening only when the count is above zero, and the restore assigning the backup reference directly. A test should pin two things: a parsed reply object reaches the dispatcher's dequeue, and after an `IOException` the status queue holds the last snapshot taken.